The Norvimex delivery branch of the SailPlay iiko notification handler carries clutter that makes it harder to read. It writes out the full namespace path of the delivery client. It also declares a purchase response variable and assigns it in both phone branches, yet the value is never used. I'd like this tidied up. No behaviour should change: a purchase is still registered when a calcId is returned, with or without the client's main phone. This is part of a wider cleanup of redundant qualifiers and dead code across the plugin.

Today the Norvimex branch builds a `CofixDeliveryClient.Clients.DeliveryClient` by its fully qualified name and calls `GetDeliveryCalcId`. When `calcId` is not null, it declares `PurchaseResponce responce = null`. It then assigns the result of `PurchaseClient.CreatePurchase` to that variable in the branch with no phone and in the branch with a phone. From what I can see in this branch, nothing reads `responce` afterwards, so the assignment is dead. The long qualifier only adds noise if `DeliveryClient` can resolve through a using directive.

I'll shorten the client reference to `DeliveryClient`. That depends on the file having a using for `CofixDeliveryClient.Clients`, or an equivalent, and on no other `DeliveryClient` type becoming ambiguous. I still need to check both before building. I'll drop the variable and call `CreatePurchase` as a plain statement in both branches. The other option would be to actually use the response, for example by logging it or checking whether it succeeded. That would be new behaviour, though, and this is meant to be a pure cleanup. I'll also confirm that nothing further down in the method uses `responce`.

Edge cases stay as they are. A null `calcId` still skips the purchase. The phone is still the main phone with the plus sign removed, and a null anywhere in that chain still leads to the purchase being created with no user. A test should pin down that `CreatePurchase` is called exactly once per delivery that has a calcId, with and without a phone, and never when `calcId` is null.